The blocks editor form carries needless casts and conversions: it casts the grid's bound list to ArrayList only to read its count, casts selected rows to Block before adding them to a generic list, and wraps search ids in Convert.ToString inside string concatenation. The code should be simpler and free of this noise, with no change in behaviour for adding, deleting or searching blocks and playtimes.

When a block is added, the form reads the CurrencyManager's List and casts it to ArrayList just to check whether Count equals 1, which decides whether populateGrid runs. IList already exposes Count, so the cast adds nothing. It also ties the check to the concrete list type and would throw if the binding ever handed back some other IList. Deleting rows casts each selected blocksInGrid.GetValue(i) to Block before adding it to deletedRows. That list is probably an ArrayList taking object, so the cast only acts as a type check. Dropping it means a non-Block element would no longer fail here, though controller.deleteBlocks still needs a look to see how it treats its items. In the search path, Convert.ToString on SelectedId inside a concatenation is probably redundant, since concatenation already turns the value into a string. The same cleanup goes into the stream info form's count check, the playtime-info grid, the XML writer's AppendChild cast, and the validation that parses ids only to discard the result.

Tests should pin that adding the first block populates the grid while later additions keep grid edits, that deleting selected rows removes exactly those blocks, and that the "BlockId … not found." and "PlaytimeId … not found." messages show the same text for numeric and empty ids.